The setup wizard's database, directory, profile and station steps no longer match the current core libraries. Those libraries now take extra arguments for how much is reported to the user, whether a missing database is created, and which station is meant. The wizard still calls them the old way, relying on defaults or on a shared directory database name. Setup should keep behaving as its comments describe: it creates what is missing, fails quietly without extra messages, and reads station info and the logo for the first station. It should make each of these choices explicitly rather than leave them to defaults.

Right now the wizard asks SQLConnectionSettings for a connection with only the database name. It opens the directory by wrapping a synchronous OpenDatabase(SharedMethods.SharedDatabaseName) in an Async lambda inside Task.Run. It calls LoadProfile and ValidateSettings with the reporting argument left out, and calls ReadStationInfoAsync and GetStationLogoFilename with no station at all. The libraries these calls go into have moved on: other parts of the app are already switching to new event signatures and to PlayoutCore6's EditMediaPacketAsync. So the setup calls need to say what they mean instead of leaning on defaults that may have changed or no longer exist.

I'll pass each choice explicitly and follow the intent already written in the comments. The directory step becomes OpenDatabaseAsync on the directory object's own DatabaseName with AutoCreateEnum.Always and True. Since setup is where the directory is first created, auto-creation belongs here. Because the call already returns a task, I can drop the Async wrapper and let Task.Run unwrap it. The surrounding Try still treats False or an exception as failure. LoadProfile gets False and LoadProfileReportingLevelFlags.None, and ValidateSettings gets None as well. The comments say Failed or NotFound ends setup without a message, and reporting nothing keeps that true. The connection check gets True as its new second argument. I still need to look at what that flag means in SqlConnectionSettings, probably whether errors stay quiet.

For station info, I pass station 0 and False to ReadStationInfoAsync, and 0 to GetStationLogoFilename. A fresh setup probably has only that first station. The logo path must match the station the info was read for, because the folder for that exact path is created before the download writes to it. I'll check that the False flag doesn't suppress the read in a way that changes the "Nothing means skip" branch.

A test should pin down four things. A missing directory database is created during setup. A failed profile validation ends setup with no message box. An unreachable SQL database still leads to creation. The logo is written under station 0's folder.